The shop state's members have opaque names like MA, FF and IF, so code that reads them is hard to follow and easy to misuse. They should get descriptive names that every caller uses, and the dead using directives cluttering these screens should go, with no change in behaviour.

UpdateUnusedBadge reads inventory.RXF.FF.MA. It turns KA on when the value is above zero and writes it into AA with the "D" format. Nothing at that call site says what MA counts. The other members of that state object and of the shop catalog are just as cryptic. I am renaming the members on the state type itself. The other option is adding descriptive wrapper properties next to the old ones, but that would leave two names for one value, and the short names would keep spreading. After the rename, every reader has to be updated or the build breaks. That includes a membership-days screen that reads the same count, which is an odd use of it and probably deserves a separate look.

This file also has using directives for GameLogic.Concepts, DBC, DBC.WorldObjects, Expressions, Maps, Messages and Specs. I am dropping them, but I need to confirm nothing here still resolves through those namespaces, and a clean compile confirms that. Behaviour must stay the same: the badge is hidden for zero or negative counts. A test should check that a positive count shows the badge with matching text and that zero hides it.